The motherboard modules declare many identifier sets (information items, voltage types, fan tables, temperatures and so on) whose members all count up from zero. Because of that, an item from one set carries the same number as an unrelated item from another set or another board. For example, FSB is the first member, and so zero, in several of them. When these numbers reach code that only sees the integer, items get confused with each other. Every identifier set should have its own non-overlapping block of values. The H110 information identifiers should keep their names and their relative order.

In the H110 board module, the nested INFORMATION type is a plain enum. It has no explicit values, so its 77 members run from nVolOffset4 at zero through LAN at 76. The other board modules follow the same pattern. Z370's INFORMATION_ITEM, Z390's WARNLEVEL and X99's VOLTAGETYPE each begin with an FSB member at zero. H81's VoltType does the same. As a result, the same small integers mean different things depending on which set they came from. Anything that stores or passes these ids as bare ints cannot tell them apart. That probably includes a shared lookup, a message, or a table keyed by number, though I still need to confirm where the values actually travel.

The fix is to give every identifier set its own numeric block, spaced widely enough that no set can grow into its neighbour. The other modules are being handled with a base value on the first member. Z370's INFORMATION_ITEM starts at 22300000, Z390's enums start at 23100000, 23000000 and 22900000, X99's start at 18700000, 18600000 and 18500000, and H81's run from 16600000 down to 16200000. For H110's INFORMATION I am using the block starting at 13800000. I keep the original order, so each member's new value is 13800000 plus its old position, and LAN ends at 13800076.

For this type I am not just adding a base to the first enum member. I am turning INFORMATION into a static class of public const int fields with the same names. That makes the ids ordinary integers that can go straight to an int-typed consumer without a cast. I write each value out explicitly, because a reader can then see the exact number without counting positions. The trade-off is that INFORMATION stops being a type. Every place that declares a parameter, field or variable of type INFORMATION must change to int. That includes any method in this module that takes an INFORMATION argument, and those methods need a look.

Several edge cases come with leaving enum semantics behind. Calling ToString on a value no longer yields the member name; it yields the digits. So any code that shows or logs these names, or uses them as keys, would change behaviour. Enum.GetValues, Enum.Parse and Enum.IsDefined cannot be used on a static class at all. Casts such as (INFORMATION)someInt will not compile. Switch statements that use INFORMATION.X as case labels still compile, because the fields are constants. Any code that used the old value as an array index or as an offset into hardware data would now be off by 13800000. I need to search for each of these patterns before finishing.

The callers have to be checked too. Anything that switches on, compares or stores these ids must agree with the new numbers. Any persisted data or protocol that recorded the old zero-based values would no longer match. Other modules or the UI that reference H110's INFORMATION by member name will mostly keep working. Where they relied on the enum type, they will need int instead.

A test should pin down four things. Each H110 INFORMATION constant should equal 13800000 plus its former ordinal, for example nVolOffset4 at 13800000, FSB at 13800003 and LAN at 13800076. All 77 values should be distinct. The range 13800000 to 13800076 should not intersect any other board's identifier block, such as 16200000 upward for H81 or 18500000 upward for X99. Finally, a representative lookup driven by these ids should still resolve to the right item.